The bullet, camera and UI code is cluttered with throwaway locals, hand-built vectors and casts that add nothing. They make simple calls harder to read. Tidy these spots so the code says the same thing more directly, with no change in game behaviour.

In the laser hit handler I read `bulletBehaviour.Direction` into `dir`, then build `dir3` as a `Vector3` with z set to 0 before calling `ShotOnce`. Elsewhere, `Direction` is assigned straight into a `Vector3`, so it probably is a `Vector2`. Unity's implicit conversion already gives z = 0, which means passing `Direction` straight through should produce the same vector. I still need to confirm that its type and the `ShotOnce` parameter type allow that. Separately, `AddComponent<SuperLaserBehaviour>()` is generic and already returns that type, so the trailing `as SuperLaserBehaviour` is dead weight.

I am inlining rather than introducing shared helpers, because each site is a single expression and a helper would just move the noise around. The same treatment applies to the sibling bullet classes, camera positioning, the effect factory and UI code. No test should see a difference. At most, a check can confirm that the hit effect still spawns at the same position with the same direction.